The intrinsic energy resolution QC activity is cluttered with needless noise: temporaries that are assigned once and returned at once, redundant casts and parentheses, and a local named like a field (m_Result) that hides what it holds. Nearby code in the module has unused locals that probably raise compiler warnings. I want the activity and its related code tidied so it reads plainly and is easier to review, with no change at all to how the activity is created, how its inputs are collected or how spectrum data is read.

In the activity file, the creator's switch builds a NovelGeneralActivity temporary only to copy it into obj. DataProcessingStep stores base.DataProcessingStep() in a local called m_Result and then returns it. The step-0 input loop wraps Inputers[i] and Inputers[2] in extra parentheses before reaching DataSource and DataBody. The binary reader loop casts BitConverter.ToInt32 to double when the int already converts to double implicitly. None of this is wrong. It only hides the intent, and the m_ prefix on a local misleads readers into expecting a member.

I will make each spot direct. The creator assigns the new activity straight to obj. The step returns the base result directly. The parentheses go, and so does the explicit cast. The upcast to obj's type and the int-to-double widening stay implicit, so the values and types do not change. I am leaving the checks on Inputers.Count and the null DataSource guards as they are, and also the rule that the list is rebuilt only when m_listOriImageInst.Count differs from Inputers.Count. The aim is readability, not logic. I could pull the repeated Inputers[i].DataSource into a local, but that goes further than the tidy-up needs.

The same treatment fits the rest of the module: the factory's CreateGFCreator temporary, the unused tmpList copy in the control, the unused bFlag and fIsotopeHalfLife results, and the strPath, strInput and nRet staging variables in the process unit. The calls themselves still happen, so any side effects are kept. A test should pin down that the creator still returns a NovelQCDetIntrinsicEnergyResolutionActivity for its name. It should check that step 0 still fills four entries from four inputers with inputs 0 and 2 present, and that ids and values read from the binary stream come out as the same doubles.